Two parameter names in the ignored-event store interface in SoldeLor.ClientEvent are misleading. `GetFromPathKeys` calls its argument `paths` even though it takes path keys, and a doc comment exists only to warn about this. `Create` takes a list of events through a singular-sounding `evnt`. Callers should be able to trust the names.

In the interface, `GetFromPathKeys(List<string> paths)` carries a summary comment saying it takes path keys even though the parameter is named paths. That comment is a workaround for a bad name. Next to it, `GetFromPaths` really does take paths, so the two signatures look alike and invite mix-ups. The `Create(List<Event> evnt)` overload has a similar problem: a singular, abbreviated name for a list. I'll rename the parameters to `pathKeys` and `events`. Once the name says what it means, the comment has no job left, so I'll delete it rather than keep a second thing that has to stay in sync.

Parameter renames don't change the interface contract or the behaviour, so callers that pass arguments by position keep compiling. Callers that use named arguments such as `paths:` or `evnt:` would break. I still need to search the project for those. The implementing classes should probably get matching names too, for consistency. No new test is needed beyond making sure the build still passes.